The interactive template business logic class can only return paged lists of templates. Callers such as admin pages cannot create, delete, update or look up a single template through the business layer. They need full create/read/update/delete support so that templates can be managed end to end.

Right now this business class in TALRENIX.LMS.BusinessLogic.Interactive has a totalRecords field and the paged list method. It probably forwards that method to interactiveTemplateDal. Nothing lets a caller add, remove, save or fetch one InteractiveTemplate. Pages would have to reach into the data layer directly, and that breaks the layering. I'll add thin pass-through methods named Add, Remove, Save and GetById that delegate to the DAL.

Remove takes the entity, not an id, because that matches how the UI usually holds a selected item. It passes interactiveTemplate.TemplateID to the DAL. A null argument would throw, and I'm leaving that as the caller's responsibility. I still need to confirm that the DAL really exposes Add, Remove(int), Save and GetById(int) with these signatures. I also need to check what GetById returns for a missing id, probably null. Tests should pin down that each method hits the matching DAL call, and that Remove passes the template's TemplateID.